The photo page crashes in a few common situations. Going to the previous record fails when the record list is empty or the file picker has nothing selected. Picking an image from the gallery that cannot be resized or saved brings the app down with no message. Clearing coordinates or deleting a voice note with no valid current record throws an index error. Saving coordinates can also write an empty or old value. The page should stay usable in all of these cases and show a readable error where one fits, instead of crashing.

Several handlers on this page index `primaryKeys[selectRecord]` or dereference `filePicker.SelectedItem` without checking either. The previous-record handler only checks `selectRecord > 0`. After it decrements, it calls `LoadPhotos` with `filePicker.SelectedItem.ToString()`. If the list has changed and `selectRecord` is past `primaryKeys.Count`, or if no file is selected, this throws. I will also require `selectRecord <= primaryKeys.Count` and a non-null `SelectedItem` before decrementing. That keeps the existing stop-at-first behaviour.

The gallery handler calls `ResizeImage` and `SaveImageToDatabaseAsync` with nothing around them. It is an async void event handler, so an exception from a corrupt image or a database failure has nowhere to go and takes the app down. I will wrap both calls in a try/catch that shows the message through `DisplayAlert`. I prefer this to adding checks inside `ResizeImage`, because the failures can come from decoding or from the database, and the user only needs to see that something went wrong. Whether the camera path needs the same guard still needs a look.

The coordinate code has an ordering bug. `valCoord` is assigned inside the `BeginInvokeOnMainThread` lambda. `UpdateData` runs outside the `if` block that contains the lambda, so it can run before that lambda does, and sometimes without the block running at all. The database then gets the previous or empty `valCoord`. I will compute `valCoord` directly after posting the label update, and call `UpdateData` inside the same block, so the stored value always matches the location that was just read. Only the accuracy label still needs the main thread. `lblCoord.Text = valCoord` after the block stays as it is. When the block is skipped, that line still shows whatever `valCoord` already held, and that is worth checking later.

The branch that clears coordinates, and the voice-deletion confirmation, both index `primaryKeys` without checking the bounds. I will guard the clear with `selectRecord >= 0 && selectRecord < primaryKeys.Count`. In the voice path I will put the same check ahead of `DisplayAlert`, so the user is not asked to confirm a deletion that cannot happen. The short-circuit means the dialog never opens when the index is invalid.

Tests should cover these cases:
- Previous with an empty key list and with no selected file: no crash, index unchanged.
- Picking an unreadable image: an alert appears and nothing is saved.
- Obtaining a location: the stored Coord equals the displayed text.
- Clearing coordinates or deleting voice when `selectRecord` is -1 or out of range: no exception and no prompt.